The bridge and mirror code carries some dated C# idioms: a fully qualified `System.AppDomain`, a redundant copy of the loop variable before it is captured in a lambda, and a throwaway local declared only to receive an out parameter. I want these tidied into current idiomatic C# so the code reads more clearly. Behaviour must not change, including which command each registered dev-command callback invokes.

This is a readability pass with no change in behaviour. In the install path, `System.AppDomain.CurrentDomain` is spelled out in full at both the `GetData` and `SetData` calls. Dropping the prefix only works if `System` is imported in this file and nothing in `RenriMex.NativeKit` defines its own `AppDomain`, so I still need to check both. The mirror loop copies `c` into `captured` before building the `DevConsole.Invoke` lambda. That is the old guard against every closure sharing one loop variable. Since C# 5, a foreach variable is fresh on each iteration, so capturing `c` directly binds each callback to its own command. The copy is noise. In the query fallback, `int gens` exists only to receive the third out argument of `_ctx.TryQuery<T>`, and a discard (`out _`) says that more plainly.

Discards need C# 7. I'll confirm the project's language version before I rely on them. The try/catch that falls through to the bridge stays as it is. For a test, I'd register several dev commands, refresh the mirror, and call each bridged callback. Each one should reach `DevConsole.Invoke` with its own command, not the last one in the list. That pins down the closure behaviour the removed copy used to protect.